The policy API classes fail to build because some partial-class files redeclare the client, async client, configuration and exception-factory properties that the class already has. Each class should define these members exactly once, so the bindings compile again without changing their public surface.

`PolicyMonitoringProfileBindingApi` is a partial class. This part declares `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory` as plain auto-properties. Several sibling classes show the same pattern: `PolicyConnectivityStatisticsApi` has the same four properties in more than one of its parts. The compiler rejects that as a duplicate member definition. The monitoring-profile binding class very probably has the same clash, with the core part of the class also declaring these properties for `IApiAccessor`. So I delete the block from this extension file rather than renaming or wrapping anything. The properties only need to exist once, and the remaining declarations keep the same names and types.

First I need to confirm that a declaration really does survive in another part of each class. If none does, the `IApiAccessor` and sync/async interface members go unimplemented and the build breaks in a different way. After that, a compile of the whole project is the real test. A small check that `Client` and `Configuration` can still be set and read on a constructed instance would confirm the public surface is unchanged.